In the audio compilation's track list, a right click while a track title is being edited goes wrong under Mono on a real X server. The press and the release arrive together, and the context menu can open with the title editor still showing. Its items, Move Up for one, then do not act cleanly on the track being edited. Right-clicking beside the editor should close it before the menu appears, and the chosen item should then act on that track. Separately, Ctrl+C in the track list should reliably put the track files on the clipboard as a file drop.

The existing test selects the second of two tracks with synthetic messages sent straight into Mono's row control. A second click opens the title editor, and a synthetic right press follows; the test only checks that LabelEdit is false afterwards. That passes, but it does not reproduce what an X server delivers. On a real right click, Mono finds the press and the release waiting together. In OnMouseDown, the list clears LabelEdit for any non-left press and also calls Focus(). As I read Mono, the list takes the focus as soon as a press reaches it, before handling the press, and that ends the edit. Ending an edit makes Mono handle the waiting messages, the release among them. So the release, and the menu it opens, are processed before the list has dealt with the press at all.

The fix in the list control is to stop fighting that ordering. OnMouseDown keeps clearing LabelEdit for other buttons but no longer focuses. Select is overridden to skip taking the focus while an edit is open and Control.MouseButtons still shows the right button. WndProc focuses the list when WM_CONTEXTMENU arrives, so the edit ends just before the menu opens and the menu finds no editor. I prefer this to pumping or reordering messages myself. It hooks the one message that precedes the menu and avoids fragile timing. Whether MouseButtons reliably reports the right button at the moment Select runs under Mono probably needs a look on a real server.

The test has to use a real click, so I drive it with xdotool. The test moves the pointer 150 pixels to the right of the point the earlier clicks used, beside the editor, clicks button 3, then pumps for a while. A third track makes the outcome observable. I select and edit Charlie at index 2. The Popup handler of cmnuTracks records whether any visible TextBox is left among the row control's children. It then, through BeginInvoke, hides the menu by reflection and calls PerformClick on cmnuTracksMoveUp, mirroring how a real menu closes before its item acts. The test should pin down three things: no editor was open when the menu popped up, the titles read Alpha, Charlie, Bravo, and the selection follows the moved track to index 1. The second and third checks show the menu acted on the edited track and that ending the edit disturbed neither the title nor the selection.

One edge case is the click landing outside any row. Offsetting from the row's own bounds keeps it inside the third row. The editor is also a child of the row control, which is why I look for it there rather than on olvTracks.

For Ctrl+C, Mono's clipboard serializes every format of the copied data whenever a program asks what the clipboard holds. The track objects copied beside the file list are not serializable, which can break the copy. AudioTrack gets the Serializable attribute. A new test raises OnKeyDown with Control+C on the list with one track selected. It then asserts that SafeClipboard has a FileDrop entry holding exactly that track's file.

Alongside this I am tidying two other Mono issues. The arrows-first docking for NumericUpDown moves into a shared DockArrowsFirst, which the three burn dialogs call for numCopies. The compilation window also disposes its audio player on closing, since Mono does not close owned windows with their owner.